The NewCol form's load code has stray doubled semicolons after the statements that set ZALDANO_OBJ_ID and lblZALDANO_OBJ_NAME. They compile as empty statements but look like mistakes and clutter the parsing code. The code should be cleaned up with no change in behaviour.

The parsing code splits aParams and takes the value after '=' for ZALDANO_OBJ_ID. It rebuilds the object name by joining the middle parameters with commas, HTML-encodes the part after the first '=', and reads ZALDANO_COL_ID from the last parameter. Two of these assignments end in ";;". C# accepts that as an empty statement, so nothing is broken, but a reader may wonder whether something was dropped. The fix is to delete the extra semicolon on each line and keep every expression exactly as it is. I am not rewriting the Split/Join logic, because that would change behaviour and belongs in a separate piece of work.

The NewRecord control gets the same kind of tidy-up: a redundant cast in the cb.Rows assignment goes. No test needs to change. The form should still fill in the object id, the name (including names that contain commas) and the column id exactly as before.